TM_Gauge2 refers to Config_Communication by its bare name. That reference probably no longer resolves to a single type now that the name can come from more than one imported namespace, so the gauge does not compile cleanly. The gauge's communication link must point unambiguously at the DalnoLix.Entity channel type.

TM_Gauge2 keeps its channel in _Communication and exposes it through the read-only mCommunication. linkCommunication walks a list of channels, stores the first one whose mGID equals _fCommGID, and returns True. Every place in this class writes the type as plain Config_Communication. The name probably now collides with a type of the same name in another imported namespace. UCCommportBackup runs into the same thing and spells out DalnoLix.Entity.Config_Communication.

I could remove or reorder an Imports line or add an alias. Both would change how every other name in the file resolves, and an alias would not match UCCommportBackup. So I fully qualify the field, the property and the loop parameter and variable, and leave the matching logic alone. Callers must pass a List(Of DalnoLix.Entity.Config_Communication), so I still need to check them. Tests should confirm the project builds, and that linkCommunication still links a channel with a matching GID and leaves mCommunication as Nothing when no channel matches.